During a practice round, a bottle that has just been shot can be shot again while it is still breaking, and each extra hit adds to the score. A bottle should score exactly once. Taps on a breaking bottle should still use up a bullet but add no points.

When a bottle is hit, its break path sets the Animator's "break" bool and invokes "vanish" after 0.5 seconds. Its Collider2D stays enabled the whole time, so a second shootPressed during that window probably hits the same bottle and scores again. I will turn off the Collider2D as soon as the break starts. A tap on a breaking bottle then goes through the same path as a miss: a bullet is spent and nothing is scored. I prefer this to adding an "already broken" flag that the scoring code would have to check, because that route needs every hit handler to respect the flag. Bottles are reused through creatbottle, which already resets is_rotate and the "break" bool. It also has to re-enable the collider, or a respawned bottle could never be hit again.

The practice-round test should tap once more while the bottle is breaking and assert that the score is still "1". It should still check that the bottle remains active until the vanish delay ends. That extra tap uses a bullet, so the run needs one fewer Miss() before the gun is empty. This also pins down that a tap on a breaking bottle costs a bullet.